The meeting logic fails quietly in two cases. When a background operation throws an AggregateException whose inner errors are not data-service errors, the handler gets nothing usable. The failure is logged as null and only a generic message is shown, so the real cause never reaches the log. Also, starting a join.me meeting with the installed client wipes the process Path down to the client's folder, which can break anything in the process that later relies on Path. Unexpected errors should be logged with their real details, and starting the client should keep the existing Path.

In the three AggregateException handlers, each inner exception is passed to HandleException as `x as DataServiceException`. Anything else, such as an HttpRequestException or an InvalidOperationException, becomes null. The comments say HandleException then logs null and falls through to the generic error. The exit-point id check is the only thing that guards against null. Every inner exception is still marked handled, so nothing crashes, but the diagnostic is lost. I'll wrap non-DataServiceException errors in a DataServiceException built from the original message, keeping the original as the inner exception. The log then carries the real type and stack, and the user still sees the generic error. I considered changing HandleException to take a plain Exception, but it probably reads DataServiceException members such as the exit-point id. Wrapping keeps its contract as it is. HandleException still accepts null, so I'll trim its doc comment so it no longer points at the aggregate handlers as the source of null. I should confirm the DataServiceException constructor with an innerException parameter exists with that name.

The Path problem comes from SetEnvironmentVariable("Path", folder), which replaces the value rather than adding to it. I'll put the client's folder first, followed by Path.PathSeparator and the current value. That keeps the client's DLL lookup working and leaves the other folders in place. If Path is unset, the value ends with a trailing separator, which is harmless. Repeated starts prepend the folder again each time, and I accept that.

Related work elsewhere makes the buffered sender await its sends, so errors now surface as aggregates more often, which makes this fix matter more. A test should feed a non-DataServiceException into the aggregate path and check that the logged exception wraps it. Another should check that Path still holds its earlier entries after a start.